The Spider tests each start a game the same way. They launch Spider with the same arguments, wait, grab the controller, and move every table and draw card face down into the done pile before building their scenario. At least two tests duplicate these setup lines word for word. That makes the tests noisy, and every new scenario test has to copy the boilerplate again. The setup should live in one place so each test reads as just its scenario, with no change in test behaviour.

Right now ACompletedRunGoesToTheDonePileAndTheLastOneWinsTheGame and ARunDraggedFromACompressedColumnLandsWhereItIsDropped open with the same five steps. They call Play.Start("Spider", 3, "FTUE_seen_spider") and then Play.Do("wait 6"). They take SpiderSolitaireGameController.instance and collect every card from tableStacks and drawStacks into an array. Then they Put each card into doneStack face down. After that, each test pulls specific cards back out of the done pile to set up its layout. The duplication is plain copy-paste, and I expect more Spider scenario tests to want the same empty board.

I'm pulling this into a private static helper next to the existing Put helper. Each test needs two things back: the full card array, which it searches by model.val and parentStack, and the controller, because it refers to g.tableStacks and g.doneStack. So the helper returns the array and hands the controller out through an out parameter. A small tuple or a class field would also work. The out parameter keeps each call site a single declaration line and avoids shared mutable state between xunit tests. xunit creates a fresh instance per test anyway, but a static helper with no fields makes that irrelevant.

The order of operations has to stay identical. The array is built before any card moves, and it is built from the table and draw stacks, not from the done pile. Keeping that order preserves the exact card order that First and Take(12) rely on. There is nothing else to change. The existing tests act as the check: both should still pass unchanged, which confirms the helper leaves the board in the same state the inline code did.